The ID constants class has a doc comment on `leaderboard_floppy_slice_old` saying it is a separate leaderboard from `leaderboard_floppy_slice` with its own id. That claim is probably no longer accurate, so it could mislead whoever wires up score posting. The note should go, leaving the constants undocumented and consistent.

Right now `RubikGooglePlayIDS` is a flat list of `public const string` IDs, such as `leaderboard_3x3x3`, `leaderboard_5x5x5`, `leaderboard_holey_3d` and `leaderboard_big_slice_old`. Only `leaderboard_floppy_slice_old` carries a summary comment. That comment asserts a relationship with a `leaderboard_floppy_slice` entry, namely that the two are separate boards with different ids. The related work elsewhere probably changes how the floppy slice boards are used, and after it that statement is likely stale or unverifiable. A comment that states facts about configured console IDs goes out of date easily, and a wrong one can lead someone to post scores to the wrong board.

I am dropping the comment rather than rewording it. None of the sibling constants, including `leaderboard_big_slice_old`, explain their "_old" variant, so removing it keeps the class uniform. The constant's name and its value, "LEADERBOARD_FLOPPY_SLICE_OLD_ID", stay the same, so callers are unaffected. There is no behaviour to test. I still need to check that the callers changed in the other files refer to the intended floppy slice constant.